If a catalogue page is left without ever reporting that it is open, it is never closed, and pressing the catalogue button again does not show a page. Leaving should close such a page anyway, so that the catalogue reopens normally and the user can get back to it.

The catalogue tests already cover pages that open and close normally. They do not cover a page that never reports being opened. In that case the page is probably only closed when it was marked as open, so a page that stays silent is left half-alive. The next press of CatalogueButton then finds it still there and shows nothing. The fix I want is for leaving the catalogue to close the current page whether or not it ever reported opening, rather than adding a retry or timeout on reopen. Where exactly the close is skipped still needs a look in the catalogue code.

The test should start from the catalogue with Device.FromStart("CatalogueButton", "SDDiscoverScene"), leave through the Discover StartButton, and wait until SDStartScene. It then asserts that Device.Page() is null, which pins down that the page really closed. It clicks CatalogueButton, waits for SDDiscoverScene, and asserts that the new page IsShown.